The material tables in GameData hardcode the number of colour columns as 5 instead of deriving it from ColorType. Adding a colour would silently leave it without a button or container material. The ContainerIndex getter also carries a pointless temporary. This is a small readability and robustness cleanup that should not change behaviour.

Right now matToButtons is allocated as Material[2, 5] and matToContainers as Material[6, 5]. The comment says the columns follow ColorType values 0 to 4. The fill loops already read their bounds from GetLength, so the literal 5 is the only place that ties the tables to the enum. I'll size the second dimension with (int)ColorType.Type_Max so it tracks the enum. The leading dimensions stay at 2 and 6 because they index the plain/dark variants and the containerDarkKind strings, not colours. This assumes Type_Max sits right after the last real colour, so it equals 5 today. That needs a quick look at the enum, and the "0 to 4" comment goes stale if colours are added.

Separately, the ContainerIndex getter stores save.GetUserData in a local named a and returns it on the next line. I'll return the call directly. This goes along with the renames in ContainerBox, where m_fCurrentFloor becomes m_nCurrentFloor and collider1 becomes myCollider, and their callers elsewhere. A test should check that both arrays have the same dimensions as before and that every button and container material still loads for each colour index.